Rich text is copied between the visible editors and the hidden highlighting box by assigning Rtf directly, in many places across FormNumber and FormProgram. Copying should behave the same everywhere, and any fix to it should go in one place rather than many.

Here, the line highlighter copies obj's RTF into RichTextBox_HighlightFunction and finds the caret line there. It recolours that line, writes the RTF back into obj, and then restores SelectionStart from selectionIndex, because replacing Rtf resets the caret. The same raw Rtf assignment appears in the paste, append, file-load, pop-out and bracket-matching paths, in both directions. Any change to how that copy works, such as how it reacts to redraw, events or errors, would have to be made at every site, and they would probably drift apart. I route every one of them through a single CopyRtf(source, destination) on FormNumber. FormProgram reaches it as FormNumber.CopyRtf.

The guards stay at the call sites: IsPop = -1 and the IsHighlightF toggles still wrap the write-back to keep the handlers from re-entering. Restoring the caret also stays with the callers, so the helper only has to copy content. The order of the arguments is the easy mistake to make, source first and destination second, so I check each call against the assignment it replaces. A test should pin down three things. Highlighting one line must leave the text and the other lines' colours unchanged. The caret must come back to selectionIndex. The write-back must not fire the highlight handler again.